UseCamelCase produces wrong Mongo collection names. They are built from the entity's full type name, namespace and nesting included, rather than its simple class name. Names that are already plural, such as "People", get pluralized a second time. Collection names should come from the short class name and be pluralized only when needed.

For each entity type, the convention takes entityType.Name, strips entitySuffix with an ordinal, case-sensitive match, pluralizes, camelizes and stores the result as the collection name. In EF Core, Name is the full CLR type name. For a nested class such as OrderData, that name carries the outer-class "+" prefix, so the suffix strip works but the camelized result is not the simple "orders" people expect. I'll use ShortName() so only the class name feeds the conversion.

The pluralization is also backwards. Humanizer's Pluralize(true) means the input is known to be singular, so it always pluralizes. It therefore does not leave plural names alone, even though the comment claims it does. Passing false makes Humanizer check first, so "People" stays "people". I'll correct the comment to match.

A test should pin down several cases. "OrderData" becomes "orders". "Orderdata" keeps its ending and yields "orderdata". "PeopleData" yields "people". With a null suffix, OrderData yields "orderData". Property element names are still camel-cased.